When a configured measure root, or another folder checked by SafetyGuard, is a bare drive root such as "C:\", the containment helper `IsSameOrInside` appends a second separator. The resulting prefix "C:\\" matches nothing under the drive. Containment checks should treat every path on that drive as inside the root, in every place SafetyGuard runs this check.

The measure-root loop already handles drive roots. It builds its own prefix, leaving a separator off when `Path.GetPathRoot(rootPath)` is as long as `rootPath`, and then does its own Equals/StartsWith check. The shared `IsSameOrInside` helper always appends `Path.DirectorySeparatorChar`. Any caller passing a drive root therefore gets "C:\\" as the prefix and a false negative for paths like "C:\foo". The logic is duplicated, and the copy other callers use is the wrong one.

I'll fold the fix into `IsSameOrInside` and have the measure-root loop call it, so there is one rule. I'm choosing `Path.EndsInDirectorySeparator(folder)` over the GetPathRoot length comparison. Since `Normalize` trims trailing separators, a drive root should be the only normalized path still ending in one. That relies on `Normalize` behaving as its summary describes, so it still needs a look. UNC share roots are worth checking too. The summary comment on `IsSameOrInside` should explain the drive-root exception. Tests should cover "C:\" containing "C:\foo", "C:\foo" not matching "C:\foobar", exact equality, and case-insensitive matching.